When a numeric remark's allowed range changes and stored values outside the new range are cleaned up, setting only a minimum or only a maximum currently deletes every stored value of that remark, not just the ones out of range. Only values that actually fall outside the given bounds should be deleted, unless a specific list choice is being removed.

The delete statement in DeleteRemarkValues filters with `(@minValue IS NULL OR NumericValue < @minValue) OR (@maxValue IS NULL OR NumericValue > @maxValue)`. A missing bound makes its side true, and the two sides are joined by OR. So a call with only a minimum matches every row through the maximum side, and the same happens with only a maximum. The list-choice cleanup near line 769 depends on this: it passes a list value id with both bounds null and gets "delete everything for that choice" as a side effect.

I'll make each bound count only when it is present: `@minValue IS NOT NULL AND NumericValue < @minValue`, and the same for the maximum. A separate `@remarkListValueId IS NOT NULL` branch keeps the "remove all values of this choice" case working. I'll update the comment at the call site, because the list value id now drives that behaviour, not the missing bounds. After this, a call with no list id and no bounds deletes nothing, so any other caller that relied on deleting everything still needs a look. Rows with a null NumericValue do not match a bound test. Tests should cover: only a minimum, only a maximum, both bounds, a list-choice removal, and no list id with no bounds.